The division achievement check in the sushi array sandbox uses misleading variable names. It keeps the cards whose area equals `this.denominator`, and the cards left over from that filter, under names that call them "dividend" arrays, but they are arrays of the divisor. A separate variable, `currentDividend`, really does hold the dividend. Anyone reading or extending the completion conditions can easily mix the two up. The names should describe the divisor arrays correctly, and the achievement's behavior must stay exactly the same.

Right now the method builds several card subsets from `sushiModels`. One is `groups`, the cards whose area equals `expectedResult`. Another is the set filtered on `dimensionX * dimensionY == this.denominator`, which is named `arrayOfTheDividend`, and its complement is `otherCardsDividend`. There is also `currentDividend`, filtered on `numerator - rest`. The denominator is the divisor, so the first pair is misnamed. This matters because `currentDividend` nearby really is the dividend, and a reader could easily assume the two are related or even redundant.

I'll rename the pair to `arraysOfTheDivisor` and `otherCardsDivisor`. Using the plural "arrays" matches how the list is used: its `Count` is compared against `expectedResult`, meaning "expectedResult arrays of size denominator". I'll update every use in both branches: the no-rest branch compares the count and the total card count, and the rest branch checks that `SushiUtils.EvaluateSushis(otherCardsDivisor) == rest`. I'm deliberately not touching the filters, the comparisons, or `currentDividend`/`otherCardsQuotient`. The name `otherCardsQuotient` looks a little off too, but that belongs to a different subset, and renaming it would widen this cleanup beyond the one confusion. The stray double semicolon on the `groups` line is harmless and can stay.

This is a rename of local variables only, so nothing outside the method should need changing. I'll still search the project for any leftover references. A test should pin down that behavior is unchanged. In the no-rest case, `expectedResult` cards of area `denominator` and nothing else should complete the achievement. In the rest case, the same cards plus leftover cards worth `rest` should complete it, and leftovers of the wrong value should not.